The EvilSnake boss's bullet-rain shots fly at speeds that depend on the player's frame rate. On fast machines they fall short, and on slow ones they overshoot. The bullets should spread the same way at any frame rate, matching their intended 60 fps tuning, so the attack plays consistently.

When EvilSnake fires a BulletRain shot, it sets the Rigidbody2D velocity once at spawn. It multiplies the constants -600 and 550 by Time.deltaTime, with a random x factor from 0.1 to 1.5. Velocity is already a per-second quantity that the physics engine integrates, so scaling it by a single frame's deltaTime is wrong. The launch speed ends up tied to whatever frame happened to fire the shot, which is why the arc changes with frame rate. I could just remove the multiplier, but that would make the bullets roughly sixty times faster than tuned. Dividing by a fixed 60 keeps the speed a designer saw at 60 fps, at any frame rate.

The random spread stays as it is. The comment needs rewording so it no longer claims the speeds scale with deltaTime. EvilGolen's KickingBullet shots use the same pattern and should get the same fix. A test should pin down that the spawned velocity is the same however long the spawning frame was.